The quest screen's public method for opening the daily rewards tab is misspelled "ShowDailyReawards". Other classes and the scene tests have to call it by that typo. It should be spelled "ShowDailyRewards" so the API reads correctly and matches the shared-logic command of the same name.

The quest screen exposes ShowDailyReawards, which just calls ShowTab(tabs[0]). That name is used in six places: the _actions dictionary under the "DailyBonus" key, the branch that first sends SharedLogicCommand.DesertWarsDailyRewardModule.ShowDailyRewards(), the branch for when _dailyRewardsModule is not in cooldown, and three outside callers. The mismatch with the correctly spelled shared-logic command makes the code harder to read and to search. I could add a correctly spelled alias and keep the old name, but nothing needs the typo kept around, so a straight rename is cleaner. Behaviour stays the same. The dictionary keys such as "DailyBonus" are not touched, so anything that looks up actions by button name still works.

Since the method is public, every caller has to be renamed along with it. That includes the chest/popup handler that calls _questScreen.ShowDailyReawards() and the QuestPageTests and CareerTests scene tests. I still need to search for other references, including any made through inspector-bound UnityEvents that store the method name as a string, because the compiler won't flag those. The existing tests should keep passing once renamed, which pins down that the tab still opens and the claim button and particle states are unchanged.